Showing the gradient on the calibration chart again reuses the slope values from the first time it was shown. If the calibration points have changed since then, the gradient is stale. Each time the gradient is shown, it should reflect the current points. Showing it should also not fail when the chart has no series collection yet.

Today gradientDataSeries is a cache that only ClearCalibrationChart sets back to null. ShowGradient removes the old series from chartable.DataSeriesCollection so it is not added twice. It then calls RecalculateGradientDataSeries only when the cache is null. So a second show after the points change redraws the old slopes. I could try to invalidate the cache wherever points change, but that means finding every mutation path, and I'd still need to check each one. Simpler and more robust: in ShowGradient, call InvalidateGradientDataSeries right after removing the old series, so the null check always leads to a fresh computation. I'm relying on that helper clearing the field, and I should confirm it does. The cost is one recalculation per show, which seems acceptable.

The method also dereferences chartable.DataSeriesCollection without a guard. If chartable or its collection is null, I'll call ReinitializeChartable first. I need to check that this helper really leaves both non-null. I'll update the field's doc comment to say ShowGradient and ClearCalibrationChart both drop the cache. A test should show the gradient, change the calibration points, show it again, and assert the slopes match the new points and the series appears only once. Another test should call ShowGradient with a missing collection and expect no exception.